On the HUD's top goal bar, the current-count counters for rescued cages, animals killed and waves killed are built differently from every other counter there. Each is pre-filled with two digit children, while the target, time-limit and endless-wave counters get none. This hard-wires a two-digit assumption into the prefab, so these counters can disagree with the number they are meant to show. All counters on the bar should be set up the same way and display whatever value they are given, with no fixed digit count baked in.

Right now the prefab setup for the top goal bar uses a small `number` helper. It adds a `SpriteNumber` to a named child and then calls `Children(counter.gameObject, "digit", digits)` to create that many digit children up front. The three current-count counters (`saveCageNum`, `killAnimalNum`, `killWaveNum`) pass 2. Their targets, `limitTimeNum` and `endLessWaveNum` pass 0. The comment explains the 2 as "two digits where the bar resets them". So the builder is trying to anticipate how many digits those counters will hold at runtime.

The trouble is that every other counter on the bar already works with zero pre-made digits. So `SpriteNumber` probably lays out its own digit sprites when a value is set, though I still need to confirm that in `SpriteNumber` itself. If it does, the two seeded children are at best redundant. At worst they sit alongside the digits it creates, or stay visible when the value has fewer digits, for example a single-digit count or 0 right after a reset. Either way, a fixed two-digit assumption is wrong for a count that can be one digit, or more than two on a large level.

I could make the digit count smarter and derive it from the level's target. But that just moves the same guess somewhere else, and the targets already rely on the component with no seeding. The simpler and consistent fix is to drop the `digits` parameter entirely. That makes `number` a one-liner that only attaches the `SpriteNumber` to the named child. Every call site then loses its trailing argument, and the bar's comment stops mentioning the two digits.

Edge cases to keep in mind:
- A counter that starts at 0 should still show a digit once it is set. If `SpriteNumber` only builds digits on a value change, an unset counter may show nothing. That is already true for the targets today, so it is no regression.
- The endless-wave group stays hidden via `SetActive(false)`, and nothing about that changes.
- I should search for anything else that looks up "digit" children under these counters by name. It would now find none on a fresh prefab.

A test should build this HUD prefab and check three things:
- None of the bar's counters have pre-made "digit" children.
- Setting a current-count counter to 0, to a single digit and to a three-digit value each shows exactly that many digits, with no leftovers.
- Resetting a counter from two digits back down to one leaves no stale digit behind.